The shop button opens the choice popup with bare numbers, 1 to 4, to pick between diamond and gold variants in the shop and in game. Only a comment explains what they mean, and other callers repeat the same literals. The goal is that each call names the variant it wants, so that readers and future edits cannot mix the numbers up.

When the player cannot afford an item, ShopButton calls UIManager.Instance.showPopup("ChoicePopup", n, false). For a diamond shortfall n is 3 in game and 1 in the shop. For gold, the check covers every pay type other than DIAMOND and INAPP, and n is 4 in game and 2 in the shop. These integers mean something only to ChoicePopup. BallButton, BettingButton and ItemPurchase use some of the same values, and UIMain uses 6 and 7 for the continue prompts. A typo would still compile and would quietly open the wrong variant.

ChoicePopup has a CHOICE_POPUP_TYPE enum. I'll cast its members to int at each call site rather than change the showPopup signature, because that method is generic and takes an int extra for every popup. The casts only work if PURCHASE_DIAMOND, PURCHASE_GOLD, PURCHASE_DIAMOND_INGAME and PURCHASE_GOLD_INGAME hold exactly 1, 2, 3 and 4, so I still need to confirm those values in the enum. The explanatory comment can stay. A test should check that each of the four branches in ShopButton still passes the same number it passes today.